When I open the piece selection on a refilamento exit and close it without choosing any piece, the detail screen still swaps Gravar for Alterar, as though the exit had been saved. Nothing was written, so the user loses the obvious Gravar button and may think the exit is stored when it is not. The buttons should only change to the saved state when at least one piece was actually selected and recorded during that selection session. Otherwise the screen should stay as it was.

Right now this handler builds a SelecaoMadeiraSerradaSaidasRefilamentoMadeiraSerrada window for the current dalvatec_saida_madeira_serrada_refilamento. Each time SelecaoSucesso fires, it adds the chosen item to the exit's item collection and calls GravaRegistro(true) on the parent DetalheBase, so every piece is saved right away. After the selection loop ends, it refreshes totals on the owner's ListaSaidasRefilamentoMadeiraSerrada. Then, with no condition, it collapses gravarButton and shows alterarButton. That unconditional toggle causes the bug. If the user cancels, or closes the selection with nothing picked, GravaRegistro never runs, yet the UI acts as if the record exists.

The fix I want is small. I'll put a local boolean next to the selection window, set it to true inside the success handler right after GravaRegistro, and wrap the button toggle in a check on it. The lambda captures the local, so the flag reflects whatever happened during the session. I thought about asking the context or the entity whether it is still new. That would mean knowing how DetalheBase tracks persisted state, and I haven't checked how it does that, so the local flag is the simpler and more direct signal. It also matches the real cause: the screen counts as saved only because a piece was saved in this handler. The totals refresh, the grid focus and the simulated Tab stay unconditional. The owner lookup with First() still throws if the list is missing, and I'm leaving that alone.

One edge case is an exit that was already saved earlier and where the user adds nothing this time. The buttons simply don't change, and they are probably already in the Alterar state. A test should open the selection, cancel it, and check that Gravar stays visible. It should also select one piece and check that Gravar is collapsed and Alterar is visible.